The nested value-type wrappers under Apply_BuffModificationsSystem_Server (the lambda job display class for LambdaJob14 and the LambdaParameterValueProviders/Runtimes structs) cannot be built from a native pointer, so the interop layer cannot wrap instances it gets back. The Runtimes property getters also look up field-info handles that this file never declares. Both gaps should be fixed so these wrappers compile and work like the other system wrappers.

Right now these sealed partial classes derive from Il2CppSystem.ValueType but have no constructor that takes a System.IntPtr. Without that constructor, code that gets a native object back cannot wrap it in one of these types. The usual pattern is a public constructor that passes the pointer to base, and it costs nothing. The Runtimes getters, such as runtime_entity, add il2cpp_field_get_offset of a NativeFieldInfoPtr_* handle to the object's address. Yet runtime_buff, runtime_disableAggroBuff and runtime_entity have no static readonly field declared here. I add those three handles to Runtimes. Their initialization probably happens in the static constructor or the other half of the partial class, which I still need to check.

I could move the constructor into a shared base class, but each nested class is sealed and partial and already derives from ValueType, so a per-class constructor is the lighter fix. The same gap exists in the Destroy, HandleGameplayEvents and similar wrappers, so those get the same fix. One related place in another wrapper needs care: Destroy's LambdaJob6 Runtimes still lacks its pointer constructor. A test should wrap a native pointer in each type and read a Runtimes property at the reported offset.